For a shortcut entry, the web access page fails and shows its error message instead of the checkout state of the entry the shortcut points to. Shortcuts should display the referenced entry's checkout state, and regular documents should keep working as they do now.

Right now the code fetches the entry by EntryID from the repository and casts it straight to LFDocument before it looks at EntryType. The existing comment admits this: when the entry is a shortcut, the cast throws, and the error message shows up. That means the shortcut branch, which is supposed to show the referenced entry's checkout state, never gets to run. The fix is to perform the cast only when the entry is not a shortcut and to leave document null for leShortcut.

I could move the cast into an else branch, but document is declared before the if and is probably used later. Keeping the declaration where it is and using a conditional expression changes the least. What I still need to check is whether any code after the shortcut branch dereferences document without a null check. That would turn the failed cast into a null reference for shortcuts. Other entry types that are not documents, such as folders, would still fail the cast, just as they do now. A test should open a shortcut to a checked-out document and confirm that its checkout state appears with no error. It should also check that a plain document still behaves as before.